When the incoming message is not well-formed XML, building the XPath document throws an exception out of the message parser instead of reporting a normal error. Malformed input should come back as an invalid-data error code, along with the parser's explanation, so callers handle it like any other rejected message.

Right now the method wraps the message string in an XmlTextReader with the resolver turned off, then builds an XPathDocument from it right away. If the text is malformed, XPathDocument throws XmlException. Nothing catches it, so the exception escapes the method. It skips the error-code convention the method uses, where errCode, errorMessage and additionalData are set and errCode is returned. It also skips AxTrace.TraceExit, which leaves the trace unbalanced, and the reader is not closed on that path.

I'll wrap only the document construction in a try/catch for XmlException. I don't want to catch every exception, because other failures are not a data problem. In the catch I close the reader, set BOI_IM_INVALID_DATA, use its ToString as errorMessage, put ex.Message into additionalData, call TraceExit, and return. The later Select on MsgData/Header stays as it is. A test should feed truncated or garbage XML and assert that this code is returned with a non-empty additionalData and that no exception is thrown. Well-formed input should still parse as before.